Shooting an arrow, or powering up the blood arrow, throws a NullReferenceException when no minion is present, for example before one is spawned or after it is gone. The shot or blood-arrow upgrade can be cut off partway, which breaks bow gameplay in those states. The bow should keep working normally whether or not a minion exists. The minion's aiming and blood-level animations should still play whenever a minion is there.

In BowController, two code paths reach straight through KingVariables._minion to its animator. When an arrow is fired, the code sets MinionAnimatorAiming to -1. When the blood arrow level goes up, it switches on _bloodArrowLevel and fires one of the MinionAnimatorBlood1 to Blood4 triggers. Neither path checks that _minion is set. If the minion is null, the exception is thrown before the rest of the logic runs: CancelAim and ShotFeedback in the shot path, and the _bloodArrowLevel > 1 handling after the switch. The minion's animation is cosmetic, so it should not decide whether the bow works.

I plan to guard only the animator calls with a null check on KingVariables._minion. In the blood path I'll wrap the whole switch in one check rather than repeating it per case. _bloodArrowLevel and _selectedArrow are already updated before the switch, so that state still changes when there is no minion. I'm not adding a check on animator itself. That would be a separate assumption, and I'd probably want to confirm first whether a minion can exist without an animator. Other places in the project that touch _minion may need the same guard, and I still need to check them. A test should fire an arrow and raise the blood level with _minion set to null. It should confirm that no exception occurs, that shot feedback still plays, and that the blood level still advances. With a minion present, the same triggers should fire as before.